The IDE host drives the Hardware Manager headlessly: it opens a project, reads the main controller, generates code and saves. It never opens a node window, so the per-node view the hardware window asks the IDE to host is never exercised. When the Hardware Manager asks for one, the host only logs the request, and the host can't answer the calls such a window makes back to it. I want the host run to open a module's node window the way a user would, connect it, size it, report whether it is connected, and close it cleanly at the end.

Today `CallbackSink` implements only `IHardwareManagerCallback`. Its `CreateNewMDIWindow` just prints its arguments. After `GetMainController`, the host's run goes straight to the timed loop, then `GenerateCode`, `SaveProject` and `EndHardwareManagerViewConnection`. Nothing ever creates the window the Hardware Manager asks for, and the sink can't serve as the host-side callback of an MDI view, so that whole path goes untested.

The window request arrives as a callback while the hardware window is handling an open, so building the MDI client inside `CreateNewMDIWindow` would nest a lot of work inside someone else's call. Instead, the callback records its arguments in a static `PendingMDIWindow` array. After `OpenMDIWindow` returns, the host checks whether a request arrived and builds the client then. The field is static because the MDI view gets its own `CallbackSink` instance. I keep the first ten arguments, path through `bSTXVM`. `bMotionSetup` isn't stored, since nothing I pass later reads it.

Triggering the open needs `OpenMDIWindow` and `GetHardwareConfiguration`. I go through `dynamic` on the client, probably because those members aren't on the interface type I hold. The node I open is the first child of the first hardware node. The controller's own page hosts WPF, which Mono cannot load, so opening the controller would fail for reasons unrelated to the MDI plumbing. This indexing throws if the project has no child node, which is acceptable for a test host run against a known project. The MDI client type is created with `Activator.CreateInstance` from a type name, "FenvoDor.HardwareManagerMDIClient, FenvoDor". That keeps the host from needing a compile-time reference to a class the project file still lists as not yet built.

`CallbackSink` also has to implement `IHardwareManagerMDICallback`. Explicit implementations keep the names from clashing with the existing interface. Mirroring the offline IDE, `GetSetupMode`, `IsOSUpdateActive` and `GetMotionAPIUsed` return false. Everything else prints an "MDI."-prefixed line, so a run shows which host services the view actually calls. I hand the view a fresh sink through `Marshal.GetIUnknownForObject`, with zero window handles. I then pass the stored client, path, node, window ID, node key, setup flag, module and bus IDs and the pub/sub and STX VM flags into `SetHardwareManagerClient`. The remaining literals there, null, "0", 200, the two falses and the empty string, are placeholders whose meaning still needs a look. After that come `SetProjectConfig` for the same project and "Config1", and `SetSizeAndPos`.

If no request ever arrives, `mdiClient` stays null and the run continues as before. That is why teardown uses null-conditional calls to `BeforeEndHardwareManagerMDIViewConnection` and `EndHardwareManagerMDIViewConnection`. Both run after saving and before `EndHardwareManagerViewConnection`, so the child view lets go before the hardware window it depends on. The MDI client is created before the timed loop, so the loop gives the view time to process messages, just as it does for the main view.

A run should pin down four things. An "HW.CreateNewMDIWindow" line must appear for the opened node. The host must then print the window ID and path with `IsConnected()` true. Any host service the view uses must show up as an "MDI." line rather than a failure. Finally, code generation, saving and both disconnects must still complete afterwards.